The popup descriptor type is being moved out of PopupManager so that it is no longer nested in it and can be referred to directly as PopupInfo. The invite popup still builds its descriptors through the old nested name in three places: when it shows the guest-ticket popup, when it shows the buy-instance-item wait popup, and when it closes itself. This has to be updated so the file compiles against the new type location, with unchanged popup behaviour.

Right now POPUP_common_popup_invite creates PopupManager.PopupInfo objects in three spots. The first is the USE_TICKET branch that opens GUEST_INVITE_TICKET. The second is BuyInstanceItem, which opens BUY_INSTANCE_ITEM as a wait popup. The third is Close, which passes GUEST_INVITE to ClosePopupEx. The descriptor is moving out of PopupManager to stand on its own, so that nested reference will break. The other popup classes in this sweep get the same treatment: invite_ticket, community, item_get_info, promotion and joymall.

I'm only changing the type name at each construction. The fields set on the object stay the same, and so do the PopupManager.POPUPTYPE values, ShowPopupEx, ShowWaitPopupEx and ClosePopupEx, because POPUPTYPE and those methods remain on PopupManager. Some files in the sweep add a using GodLib, probably for the namespace PopupInfo now lives in. I need to check whether this file already resolves PopupInfo unqualified or needs that directive too. There is no logic change, so the test is simple: the project compiles. After that, opening the invite popup for a ticket-type channel should still show the ticket popup, and closing it should still tear down the GUEST_INVITE popup.